When the flowing XLS export turns cell text into typed Excel values, it misreads text that is not written the way the current culture writes it. In an English culture "1,5" or "12,5 %" becomes a number. In German, "3/1/2024" becomes March 1. Such text should stay text, so the exported sheet does not show wrong numbers or dates that nobody wrote.

In XlsRenderTreeWriter.GetTypedValue the date check first runs DateTime.TryParse with the current culture. It then requires that XlsExporter.ToText's result parse exactly as "M/d/yyyy" or "M/d/yyyy H:m:s" in the invariant culture, and both calls write into the same date variable. If ToText finds the text in none of the culture's patterns, it probably hands the text back unchanged. "3/1/2024" then passes the invariant parse and is taken as March 1, even in German. I plan to parse the invariant form into a separate variable and accept the text only when it equals the culture-parsed date. For numbers, the group separators are probably dropped before double.TryParse. So "1,5" in en-US survives as a number.

I plan to add an IsGrouped check on the text after the currency and percent symbols are stripped. Separators (the group separators, a space, a no-break space) may appear only before the decimal separator. Every group after the first must be exactly three digits long. The first group may have at most three digits once a sign is trimmed, but only when there is more than one group. The test needs to fix the culture and restore it in a finally block. In en-US it should check that "1,234.50" gives 1234.5 with format "#,##0.00", and that "1,5" and "12,5 %" are rejected. In de-DE it should check that "01.03.2024" gives March 1, 2024, and that "3/1/2024" is refused.